The quaternion struct in our 3D geometry code is hard to read and review. The axis-angle constructor takes parameters called `a` and `b` and uses throwaway locals like `num`, `num2` and `num3`. Slerp builds its result in a variable called `_out`. There are redundant casts and a stray double semicolon. The type's doc comment calls it "a dummy replacement", which is misleading because this is the real implementation. Please make this code self-explanatory so it can be maintained with confidence. The numeric behaviour of both the constructor and Slerp must stay exactly the same.

The axis-angle constructor of `Quaternion` takes `(Vector3 a, float b)`. It computes the axis length and half the angle, divides the sine of the half angle by that length, and scales the axis components by the result. W is set to the cosine of the half angle. The maths is right, but a reader has to rebuild it from names like `num2` and `num3`. `Slerp` is clear enough structurally, but it writes into a local named `_out`. In two places it wraps `Math.Abs` of a float in a `(float)` cast that does nothing, since the float overload already returns float. There is also a `;;` after the W assignment. The summary on the struct says "A dummy replacement", which tells a reader nothing true about the type.

This is naming and noise, not a defect in the results. So I want a purely behaviour-preserving cleanup. The constructor parameters become `axis` and `angle`. The locals become `axisLength`, `halfAngle` and `scale`, and `_out` becomes `result`. I will drop the explicit `(double)` casts around the `Math.Sqrt` and `Math.Sin` arguments, because float widens to double implicitly and the computed value is the same. I keep the `(float)` casts on the return values, because those narrowings are required. I delete the misleading summary outright rather than invent a replacement. The `[Serializable()]` attribute stays as it is.

I considered going further: normalising the axis through a helper, or switching to the XNA quaternion type that is already imported. Both would change behaviour or the public surface, and neither is what is being asked. Field names X, Y, Z, W, the constructor signature types and the static `Slerp` signature all stay the same. Serialised data is therefore unaffected.

The one thing that can break outside this file is the parameter rename. C# callers using named arguments, such as `new Quaternion(a: v, b: x)`, would stop compiling. I still need to search the project for that pattern; positional calls are unaffected. Nothing else should need to change. The edge cases behave exactly as they do today. A zero-length axis still divides by zero and yields non-finite components. Slerp still returns `a` unchanged when the absolute dot product is at least 1.0. It still falls back to a linear blend when `sinom` is below 0.001, with the same sign handling of `scaleb`.

I also need to confirm that removing the casts changes nothing at runtime. `Math.Abs(float)` returns float, so comparing it with `1.0f` or `0.001f` is identical to before. `Math.Sin(halfAngle)` receives the same double value that the explicit cast produced. Because of this, a before-and-after comparison should be bit-exact, not merely approximately equal.

Tests should pin the current outputs down. For the constructor, a unit axis with angle zero gives (0, 0, 0, 1). A non-unit axis such as (0, 0, 2) with a right angle gives the same quaternion as the unit axis, which checks that the length division is still applied. For Slerp, identical inputs return the first argument exactly, and t = 0 reproduces `a`. A mid-range t on two well-separated quaternions should match values recorded from the current implementation. A nearly-opposite pair should exercise the small-`sinom` branch.